StartCampaign rejects level numbers of 32 or more, but it never checks them against the real size of campaignLevels. If a scene has fewer than 32 campaign levels set up, asking for one past the end throws instead of failing cleanly. It should return null, as it does for other invalid requests.

Right now the guard in StartCampaign returns null when there is no _gameManager, when levelNumber is negative or 32 or above, or when campaignLevels is null. After that it indexes campaignLevels[levelNumber] directly. The hard cap of 32 is the only upper bound, so a campaignLevels array shorter than 32 lets something like index 20 through and throws an out-of-range exception. The existing comment even admits this.

I'll keep the 32 cap, since other code probably relies on that limit, and add a check that levelNumber is below campaignLevels.Length. It goes after the null check so the short-circuit protects it. Returning null fits the method's existing contract, and I'll rewrite the comment so it describes both bounds. An element inside the array could still be null, and this check doesn't handle that. A test should cover an array of, say, 5 levels: index 5 should return null without throwing, and index 4 should still get as far as the MenuItemScript lookup.